Icon glyphs across the view models and pages are written as raw font code points such as "\uE838" or "\uE73C". Nobody can tell which icon is meant, the same codes are repeated in many places, and the defaults can drift apart. The aim is one readable, named source for every glyph in the app, with no change to what is displayed.

Today MainViewModel builds the special rows (favourites, recent, expiring) with literal escapes like "\uE838", "\uE889" and "\uE615". An item's icon falls back to the template icon and then to "\uE73C". The same key default appears in ItemViewModel, AuditViewModel and EditViewModel, and the eye toggle pair "\uE8F5"/"\uE8F4" is copied into FieldEdit, FieldView, HistoryView and AuditRow. FolderEditViewModel already uses Icons.Folder, so the Icons class in Elbelio.Models is where these belong. I add named members there (Star, History, EventBusy, Key and the others) and replace every literal with the name. I keep the fallback chains as they are: an explicit item icon, then the template's, then the default.

Each new name must map to exactly the code point it replaces, or icons will silently change. The easiest check is a test that asserts the constants against the old values: Key is "\uE73C", Star is "\uE838", and so on. Files that don't already import Elbelio.Models, such as ListRow, AuditRow and EditPage, need the using added. The folder colour default probably gets a named constant in the same way. After the replacement, a search for leftover \uE literals shows any spot I missed.